Several things go wrong in the number-place game. Starting a new game can keep the cell selected in the previous one. Changing an already-correct cell to another valid number lowers the remaining-blank count again, so the win panel can appear too early. Seeds with a row that has no givens are not decoded as a row of zeros, and a row that decodes to too many digits can still be accepted. Each should behave correctly.

Entering a number that passes JudgResultOfGame always decrements GameData.SpaceNum, even when the cell already held a correct answer. In a puzzle where a cell can take two values without a clash, entering one value and then the other counts that cell twice. I'll decrement only when BlockNum is still 0 before the new number is written. New-game setup also never clears SelectedCell, so a selection from an earlier game probably carries over, and a number tap could write into a cell the player never picked. Resetting it to null at setup handles that without guarding every input path.

In the seed decoder, a row with no givens (the "4*" case) leaves an empty segment. That empty segment goes to StringTransform.i64ToInt. I'll map it to an empty string so the leading-zero padding alone fills the row with zeros. CellIsTure is currently set to true only at the very end, which probably overwrites a false set by a validity check partway through, such as a first row that decodes to five digits on a 4x4 board. Setting it true before parsing means a later failure can keep it false. Tests should cover these cases: a changed answer counted once, a number tap with no selection leaving the board unchanged, a no-givens row reading as four zeros, and the over-long row being rejected.